The dimension error texts in the CAM modeler config have numbered, meaningless names. DimToleranceErrorText2 actually holds the "formula not supported" message, and DimHoleError1 and DimHoleError2 don't say which hole problem they cover. Give these fields names that describe the error they carry, so the code that picks the messages is readable and harder to misuse. Behaviour and message text stay the same.

At present, ModelConfig loads four strings from toolNls under the "Dialog" section. DimToleranceErrorText1 is "DimErrorTolerance". DimToleranceErrorText2 is "DimErrorFormulaNotSupported". DimHoleError1 is "DimErrorHole" and DimHoleError2 is "DimErrorHoleData". The dimension code shows the mismatch: it sets DimToleranceErrorText2 when the formula check fails, and it picks DimHoleError1 when the hole is null but DimHoleError2 when hole data is wrong. The "Text2" suffix suggests a second tolerance message, which is misleading.

I'll rename the four fields after their NLS keys: DimToleranceErrorText, DimFormulaErrorText, DimHoleErrorText and DimHoleDataErrorText. The NLS key names stay as they are, so translations are unaffected. Every reader of these fields must switch to the new names. That includes the ternary in the hole branch and the tolerance and formula branches. The fields are internal, so I still need to search the project for any other uses, which the compiler will also flag. While I'm at it, I'll rename the unclear loop variable dimerto to dimAction in the CAM dimension loop. A test should check that each error condition still yields the same translated text and that the "{0}" hole-name substitution still works.